When saving a stored purchase delivery note is refused (for example, because it was invoiced elsewhere in the meantime), the form reloads the note from storage and discards whatever the user just typed, so there is nothing left to retry. After a successful save, the delete button is re-enabled even when the note is no longer Pendent. A refused save should keep the user's edits, and delete should be enabled only for Pendent notes.

In the modify branch, the save handler calls ModificarModelHandlerAsync. It then always calls RefreshModelModificatAsync(EditModel.Id) and RefreshRootModel, whatever dbResult says. When the save is refused, those calls pull the stored note back into EditModel and overwrite the user's pending edits. The later SetUIFlags block already runs only on success, so the form stays dirty after a failure. But that dirtiness is pointless if the edits have already been replaced. The fix is to guard the reload with dbResult.Succeeded as well. I don't want to restore edits after reloading, and I don't want to snapshot them first: simply not reloading keeps EditModel as the user left it. DisplayToast still runs in both cases. On success, the flags hard-code isEliminarModelButtonEnabled to true. I'll tie it to EditModel.Estat == EstatsDocumentEnum.Pendent instead. That check comes after the refresh, so it reflects the stored state.

The test should open the saved note, invoice it through IAlbaraCompraFormFacade.FacturarModelAsync, type a new reference, and submit. It should then expect the error toast "L'albarà està liquidat/tancat", the typed value still in referencia_textbox, and Guardar still enabled. In the same test I'm also pinning the ImportPorts display to "12.0000", which goes with switching its spin-edit format from "d4" to "n4".